RenameLevelAndViews and CreateLevelAndViews always report Succeeded, even when the rename or NewLevel call throws. The most common case is a target name that is already in use. The exception is swallowed and the transaction still commits, so callers believe the level was renamed or created when it was not, and any partial work stays in the document. When either operation throws, both methods should undo their changes and report Failed. The existing behaviour should stay as it is when no matching level is found.

Both methods open a Transaction, start it, and run their work inside a try whose catch block is empty. Control then falls through to t.Commit(), and returnValue is set to Succeeded. The comments on each method state this outright: failures are swallowed, the transaction commits, and Succeeded is returned. In CreateLevelAndViews this means a NewLevel that succeeds, followed by a rename that throws (for example, a name already taken), can leave a new level with the default name committed in the document. RenameLevelAndViews similarly hides the failed rename from its caller.

The fix is to roll the transaction back inside each catch and return Result.Failed from there. The success path keeps committing and reporting Succeeded. Returning from inside the using block still disposes the transaction. One alternative is to set returnValue to Failed and let the code fall through, but that would hit t.Commit() on a transaction that has already been rolled back. An early return avoids that. I am keeping the bare catch rather than narrowing it to a specific exception type, so that any failure from the Revit API is treated the same way. The method comments need rewriting to describe the new contract. RenameLevelAndViews still commits when no level with the old name is found, and still renames only the first match.

Callers that ignored the result may now see Failed, so their handling probably needs a look. Tests should cover several cases. For RenameLevelAndViews: renaming to an existing level name returns Failed and leaves the name unchanged. For CreateLevelAndViews: creating with a taken name returns Failed and adds no level. Normal renames and creates should still return Succeeded.